The goods-receipt (entrada de mercancía) lines listing shows no rows at all when any line has an empty value in one of the left-aligned text columns. A single null field should not wipe out the whole list. Lines with missing values should load and display normally, and the column's alignment should still be decided from the values that are present.

When the listing loads, a loop goes through every column in g_lst_INTERNO_ABS_Listado_ColumnasDatos_Modelo_EntradaMercanciaLineas_Columnas whose TipoDato is G_ENUM_TIPOSDATOS_TEXTO_IZQ. For each one it reads that property by reflection from every line in lst_INTERNO_COM_EntradasMercanciaLineas_Listado_Modelo. If any value is not numeric, it switches the column to G_ENUM_TIPOSDATOS_TEXTO_NORMAL. The check calls ToString on each value, so a null property value throws. The general catch further down then ends the load and the grid stays empty. A null is common for optional fields, so the failure is easy to hit.

The fix I want is narrow: filter out nulls inside the Where before calling ToString. A null tells us nothing about whether the column is numeric, so skipping it is right. If every value is null, the column keeps TEXTO_IZQ. I am not changing the case where GetProperty returns null because the property name is missing. That is a configuration mismatch, and I leave it to the catch, so I will reword the comment to say that only that case still aborts. A test should load lines where some values in a text column are null. It should confirm that all the rows appear. It should also confirm that the column still becomes TEXTO_NORMAL when a non-null value is non-numeric, and stays TEXTO_IZQ when the values are all numeric or null.